The ACB counter read picks up trip counters like UF, UNBA and RP, but it never reads the overheating (OH) trip counter. That count stays missing from the product data. Users need it to get a full trip history from the breaker.

Today the handler builds a list of property names to request from the device: "UF trip counter", "UNBA trip counter", "RP trip counter", "Total Trip Counter" and others. It then parses each one with int.TryParse using invariant culture and writes the result into the matching field on ConstantsProperties.GetProduct(). Because "OH trip counter" is never requested or parsed, the product has no OH value. I'll add it to the requested names next to RP, then add one more TryParse block that sets OHtripCounter. This follows the per-counter pattern already in place, and I see no reason to switch to a generic mapping for a single counter.

The OHtripCounter property on the product probably needs to exist or be added. If parsing fails, the field simply stays unset, the same as for the other counters. The test should feed the device an OH value alongside the existing counters and assert that Product.OHtripCounter holds it. The existing assertions stay unchanged.